Invoice rounding in foreign currency is wrong. InvTotRoundingForeign returns the order's foreign rounding, not the invoice's. The invoice's foreign rounding is written into the order's field and never kept on its own. Invoice foreign totals should carry their own rounding.

Today the InvTotRoundingForeign getter returns record.fOrdTotForeignRounding. When rounding applies, the rounding worked out from TotalToProcessInclForeignBeforeInvoiceRounding is also stored in fOrdTotForeignRounding. That is the invoice (to-process) amount, so it lands in the order field. In the sibling class I can see the order value is set first and then overwritten by the invoice value. The reset branch assigns fOrdTotForeignRounding twice and never clears fInvTotForeignRounding. The record already has fInvTotForeignRounding, so the cause is a copy-paste mix-up of field names.

The fix is to point the getter, the invoice-side assignment and the reset chain at fInvTotForeignRounding. The same mistake shows up in the sibling docket class, so both files need the same fix. Other readers of fOrdTotForeignRounding probably need a look, in case any of them expected the invoice value. A test should take a partly processed document in foreign currency with rounding on. It should check that order and invoice foreign rounding differ where the totals differ, and that all four rounding fields end up zero when rounding is off.